The context menu's restart item ("再起動(R)") has a field named with "ReBoost" instead of "ReBoot". Its click handler, `myReBootToolStripMenuItem_Click`, is already spelled correctly, so the field and its handler don't match. This makes the designer code harder to search and read, and it invites more mistakes whenever someone wires up or looks for the restart item. The menu item should be named consistently with its handler and with what it does. Its visible text, icon, size, position in the menu and click behaviour must not change.

Right now the form's designer code creates a ToolStripMenuItem called `myReBoostToolStripMenuItem`. It adds the item to `myContextMenuStrip`'s item list between `toolStripSeparator3` and `myCloseToolStripMenuItem`. It loads the item's image from resources under the key "myReBoostToolStripMenuItem.Image" and sets its Name to the same misspelled string. It gives it the text "再起動(R)" and size 184 by 22, and hooks its Click event to `myReBootToolStripMenuItem_Click`. The private field declaration near the bottom of the class uses the misspelled name as well. The handler is the only place where "ReBoot" is spelled correctly, and that mismatch is what I want to remove.

The cause is a typo in the field name that was carried into every generated reference to it: the instantiation, the AddRange call, the comment header, the property assignments and the field declaration. I'm renaming the field to `myReBootToolStripMenuItem` so it matches the handler. The alternative would be to rename the handler to the "Boost" spelling for consistency. That spreads the typo instead of fixing it, and it touches the code-behind rather than only the designer file. I'm also keeping the item's Text, Size and menu position exactly as they are, so users see no difference.

The trickiest part is the image. The designer loads it with `resources.GetObject`, and the key string changes along with the Name. The form's resource file probably still stores the bitmap under "myReBoostToolStripMenuItem.Image". If so, `GetObject` with the new key returns null, and the item silently loses its icon instead of failing loudly. I need to check the .resx and rename the entry so it matches the new key.

Beyond the designer file, I should search the project for any other use of `myReBoostToolStripMenuItem`. Code-behind might enable, disable or hide the restart item, and code might look it up by its Name string. Any such reference would break compilation or, for string lookups, fail at runtime. Settings or localisation resources keyed on the old name would need the same update.

To verify, I'd build the project and then open the context menu. The restart entry should still appear between the third separator and the close item, with its icon and the text "再起動(R)". Clicking it should still trigger the restart handler. If there is any UI-level test, it should assert that `myContextMenuStrip` contains an item named "myReBootToolStripMenuItem" with a non-null Image, and that no item named with the old spelling remains.